Filtering the user list by login fails when the typed text contains capital letters. Logins are compared in lowercase, so typing "Jan" matches nothing, even though "jan" works. The filter should ignore letter case so that users find rows regardless of how they type the mask.

Right now `Filter` lowercases the text of cell 1 in each buffered row and splits it on the bold tags. Piece [1] of that split is the login, and the code checks whether it contains `mask`. The mask itself is used exactly as given. Any uppercase letter in the mask can therefore never match the lowercased login, and a mask like "Jan" hides every row. The summary comment even records this as a quirk. An empty mask still restores everything.

The smallest fix is to lowercase the mask as well, right in the `Contains` call, and to update the doc comment to say that the match ignores case. I could use a culture-aware case-insensitive comparison instead. But the row side already uses `ToLower()`, so I am keeping the two sides symmetric with `ToLower()`. A test should show that "JAN", "Jan" and "jan" all keep the same rows, and that an empty mask still restores all rows.